The compress and decompress helpers in ZipAndUnzipFile each keep a local boolean named `flag` to track whether the operation worked. The name says nothing about what it means, so a reader has to trace the try/catch blocks to learn that true means success and false means an exception was caught. I want this result variable to have a name that states its meaning in every method that uses it. This is a readability cleanup only: return values, console output and stream handling must stay exactly as they are.

Three methods in this class share the same pattern. The first reads the source into a buffer, gzips it into `destFile` and reads the compressed bytes back into `data`. The second gzips a source file into a target file. The third unpacks a gzip file in 2048-byte chunks. Each declares `bool flag`, sets it to true at the end of the try block, and sets it to false in the catch after printing `e.Message`. The value only means "no exception was thrown", and `flag` hides that. I'm renaming it to `succeeded`, which reads naturally both at the assignments and at `return succeeded`.

I'm keeping the variable instead of returning directly from the try and catch blocks. Early returns would skip the `Close` calls that run after the try/catch, and that would change behaviour. A plain rename keeps the control flow, the closing order and the printed message as they are. The second and third methods return the variable, so those returns have to use the new name. For the first method, the code after the streams are closed still needs a look to confirm every later reference is renamed. Otherwise it won't compile, or it will quietly read something else. No other file should refer to a local, so the change stays in this file.

Nothing observable should change, and existing tests of these methods should pass as they are. If coverage is thin, a useful check is that compressing and then decompressing a small file returns true both times and restores identical bytes. A gzip input that is present but corrupt, so the exception comes from inside the try, should still return false and print the exception message.